The battle scene's game menu has no chat at all, so players cannot chat during a match the way they can in the garage. The battle scene should set up a chat under the game menu. It should use the same tab look and behaviour as the garage's chat, and it should start out hidden.

Right now the garage setup builds the chat tab prefab inline: a TabItem with a sprite, an event trigger, a disabled colour tween for blinking, and a disabled scale tween to zero over 0.2 seconds. Under it sit a name label and a close button whose Background part plays that scale tween on the tab. The battle scene creates the Game Menu but never wires a Chat into it. I could copy the tab-building block into the battle setup, but two copies would drift apart. So I'll move it into a shared helper that returns the tab, and have the garage call it too. The garage's chat should come out the same as before.

In the battle setup I take the widget at "UI Root/Game Menu/_Chat", assign it to menu._Chat, give it its own TabItem from the helper, and save it inactive. The game menu probably switches it on itself; that still needs a look. A test should check that the battle scene's menu._Chat is set, is inactive, and has a TabItem whose close Background targets that tab. It should also check that the garage's tab is unchanged.